Across the Blazor components that build their markup by hand, every MudStack layout value (AlignItems, Justify, Wrap) is wrapped in a cast to the nullable enum type. Comments next to some of them claim the cast is needed or the parameter type would not match at runtime. That claim is misleading and the casts clutter dozens of render blocks. The enum values should be passed plainly and the misleading comments dropped, with every stack laid out exactly as it is today.

Right now, each MudStack in this Home component's render tree sets AlignItems through AddComponentParameter with a value like (AlignItems?)AlignItems.Center or (AlignItems?)AlignItems.Baseline. The same pattern appears elsewhere for AlignItems, Justify and Wrap. Comments in places like Login and ContactGroups say the nullable cast is required so the parameter type matches. But the value is passed as an object, and boxing a nullable enum that holds a value produces a boxed plain enum. So the cast changes only the compile-time type. At runtime the parameter receives exactly what the uncast value would give it.

I am dropping the casts rather than centralising them in a helper, because the helper would just preserve a mistaken idea. Plain enum values read like the Razor markup would. I will remove the comments that explain the casts in the same pass, so nobody re-adds them. In this file that is four call sites: two Center and two Baseline, in the two card blocks. The sibling Home variants, Login and ContactGroups get the same treatment, and any remaining (X?) casts on MudStack parameters in files I haven't touched yet still need a search.

Sequence numbers and the other parameters (Row, Spacing, ChildContent) are left exactly as they are, so render diffing is unaffected. A useful test renders one of these cards and checks that the stack still carries MudBlazor's align-items classes for center and baseline. That pins down that the plain values reach the parameter unchanged.